When a DICOM mask series is opened, a background scan finds which slice to jump to. Two problems exist today. If the scan throws, the exception is lost silently. While the scan runs, the user can change the window or level or scroll frames, and the scan then renders with settings that do not match the file. The scan should stay in the background, give results that do not depend on UI interaction, and log any failure with the file path.

Right now the constructor calls `Task.Run(UpdateMaskJumpToIndex)` and drops the returned task. Any exception inside it, for example from rendering a frame, goes nowhere. `UpdateMaskJumpToIndex` also renders every frame through the shared `_dicomImage` inside `Parallel.For`. `SetImageIndex` changes that same object's window on the UI thread while the scan runs. So the scan's pixel counts can depend on whatever window the user has set, and two threads touch mutable rendering state at once. I don't want a lock around `_dicomImage`, because that would stall the UI for the whole scan. The simplest fix is for the scan to build its own `DicomImage` from the dataset. That means `UpdateMaskJumpToIndex` takes the `DicomDataset` as a parameter. The existing `_dicomImage is null` early return stays as the guard.

For failures, I attach a `ContinueWith` with `OnlyOnFaulted` that gets an `ILogger` from `ServiceProviderFactory.GetOrCreate` and logs the exception together with `loadPath`. A fault then leaves the jump index unset instead of crashing anything, and a comment will say so. The extra `DicomImage` costs some memory, but only during the scan. A test should pin two things: the jump index computed for a known mask must not change when the window is altered mid-scan, and a forced exception must produce one error log entry that contains the path.